Asking for the main colour of a plain white image does not give white today. Every pixel is pure white, so the one colour reported should be 255, 255, 255. Images with lots of saturated highlights should not lose or distort their brightest tones.

The histogram step sets the bin range to 0 to 255. OpenCV treats the upper bound of a range as exclusive, so pixels with value 255 probably fall outside every bin, and a white image ends up with an empty histogram. I'll widen the range to 0 to 256 rather than remap pixel values, because that fixes the cause where it happens. While I'm in the peak-detection loop, I also see that `nbPeaks` can reach 20, which is the size of the `vertBars` arrays per the existing comment. Writing at that index would overflow, so I'll clamp the write index to 19 the same way the count is capped.

`_imageBufferInt` is rebuilt in two places and may be handed to native code. I'll pin it with a `GCHandle` and free the handle in cleanup and before each re-pin, so the garbage collector can't move it. A test should build a 224×224 all-white `Bitmap` and ask for one main colour. It should assert that the rounded RGB is exactly 255, 255, 255. It runs x64-only with the ICC setup.